The test scene builder for hint levels cannot set up the hint tutorial. It builds the camera, event system, button panel, dialog and shop, but no tutorial overlay, so nothing in the test suite covers the first-time flow. That flow shows the photo-hint explanation, then the "select an object" step, then the regular hint explanation, while blockers cover the rest of the screen. A level test needs a way to ask for a scene that includes the tutorial. Existing callers that register scenes without it must keep their current behaviour.

The builder's Register takes a scene name and a nextStep flag and hands a closure to Host.OnScene, which calls Build(nextStep) when the scene loads. Build puts together the camera, the EventSystem, the GameButtonsPanel with its hint button and oval prefab, and then a DialogCanvas holding the dialog and the shop. No HintInfoManager exists in that hierarchy. The game code probably looks it up by the name "HintInfoPanel" and drives its tabs on a timer and on scope and hint presses. The tutorial test needs to find that object and check which tabs and blockers are active, and it cannot do that yet.

I'll give Register and Build a second optional flag, `tutorial`, next to nextStep. Its default of false keeps every current `Register(scene)` and `Register(scene, true)` call building the same scene as now. The alternative would be to always build the tutorial, but that risks changing the behaviour of the plain cooldown and preview-hint tests, for example through ignoreClickCounting or overlays that block clicks. When the flag is set, Build creates a "HintInfoPanel" node under the panel before the dialog canvas is made and fills in HintInfoManager's fields.

Every tutorial field gets a tab with the same shape: a part carrying a CanvasGroup, a PanelFadeAnimationScript and a child Text, starting inactive. The fade script probably needs the CanvasGroup, and the Text child is where the manager writes messages such as "Select an object to hint". I'll create four PhotoHintInfoBlockers and two HintInfoBlockers and add them to the manager's existing lists, plus BlockToRemove and BlockToActivate. The counts only need to be non-empty so the test can check that all of them are active. Whether the manager expects the lists to be pre-populated or hidden at start still needs a look at its code.

HintTests' LoadLevel needs a `tutorial` parameter that it passes through. The test should pin down the sequence. After about two seconds the photo-hint tab and all of its blockers are shown, and click counting is ignored. Pressing scope switches to the second tab with its text. Pressing a task word opens the photo hint and spends one preview hint, and the tab closes. After the light is closed, the hint tab appears later, and pressing the hint button hides it again.